On phones set to a locale that writes decimals with a comma, such as French, reading breaks. Page IDs like "1.1" fail to parse, and the book cannot advance to the next sentence. Book data should read the same no matter the device's regional settings.

PageData reads PageID with float.TryParse and no culture, so it uses the device's current culture. Under fr-FR, "1.1" is not a valid number. The parse fails and leaves pageID at zero. The error only shows up when ShowBookDataErrorsInConsole is on, so on a normal build it is silent. Pages then can't be matched, and tapping Next after a scan probably never reaches the right sentence. The formatter's Vector2 parsing in Bellarel.Utils has the same flaw with float.Parse. The book data always uses a dot, so I'll pass CultureInfo.InvariantCulture in both places. For TryParse that means NumberStyles.Float | AllowThousands. I won't change the device culture globally, because that would also change how the app shows things to users.

The test switches CurrentCulture to fr-FR and restores it in a finally block, so other tests aren't affected. It opens a book, scans Page1, taps Button_Next, and waits for Page1_1. It also checks that Host.Errors stays empty. I should still check for other culture-sensitive parses elsewhere in the project.